Sorting city search results by city, then state, then country does not work reliably. The comparison hands the item's raw native strings to the locale-aware string compare, which expects managed strings. The list should order results correctly under the current locale.

CityResultItem_t.CompareTo compares City, then State, then Country with Module1.CompareStrings, using the locale from mLocale. Each later key breaks a tie only when the earlier ones compare equal. The fields appear to be native string pointers, not managed strings. Elsewhere, Module1.ToManagedString is the bridge from NativeStd.NativeString pointers to managed strings, and CompareStrings probably works on managed strings. So the fix is to convert both sides of each comparison with ToManagedString right at the call. I could instead cache managed copies on the item, as another class does with its name, or add a native overload of CompareStrings. Converting at the call keeps this change local, at the cost of converting again on every comparison during a sort.

Two things still need a look. I have to check that ToManagedString copes with a null pointer, since a result may lack a state or country. I also need to see whether other callers pass native strings to CompareStrings the same way. A test should check locale-aware ordering by city. It should check that state decides ties between equal cities, and that country decides ties after that. It should also check that fully equal items return 0.